In the Hud class, three methods keep a local variable named exactly like its type, `GameState`, so in the same expression `GameState` means the instance in one place and the type in another. This confuses readers and is easy to get wrong when editing. Rename the local to follow the usual lower-camel convention, with behaviour left exactly as it is.

In the check inside the `!m_bEndingPhase` branch, in `Pause`, and in `BackToMenu`, the code pulls `GameSingleton.Instance.gameState` into a local declared as `GameState GameState`. C# resolves the clash through its colour-colour rule. `GameState.phase` reads a member of the local. `GameState.Phase.Initialization` and `GameState.Phase.Racing` reach the nested enum through the type. It compiles, but a reader has to stop and work out which meaning each use has, and a later change could quietly pick the wrong one. The fix is to rename the local to `gameState`, which matches the singleton's property name and the lower-camel style of other locals. Then every `gameState.` is an instance access and every `GameState.Phase` is clearly the type.

The change is purely lexical. The null/`!` check, the Initialization and Racing comparisons, and the `m_bEndOfRace` test in `BackToMenu` keep the same logic. Each local is scoped to its own method, so nothing outside these three methods needs to change. No new test is needed, only a compile and a quick check that pause and back-to-menu behave as before.